Several test classes each reset the game's static state (skill points, the purchase test switch, sign-in, the intro-skip flag) by hand, each covering a different subset. Any test class that forgets one leaks state into later tests. Every test should start and end from a clean game state without per-class boilerplate.

Right now Step12_Online re-implements IDisposable explicitly. Its constructor and its Dispose both zero every UnlockableSkill's currentPoints and clear everythinglearned, BillingService.TestPurchasesPay, PlayManager.isAuthenticated and ContextChanger.noTransition. The Dispose then calls the base GameTest.Dispose. Step06_Player, Step05_Menus and Step07_Progression carry their own partial copies of the same resets. Step11_Story even resets noTransition by hand at the end of one test. Whether a test sees clean statics depends on which class it sits in and in what order tests run.

Since every test class already derives from GameTest, I'll put one static reset in GameTest's constructor and its Dispose, next to Host.Reset. Then I'll strip the copies from the subclasses. That also lets Step12_Online drop the explicit IDisposable re-implementation, so the base Dispose is the one that runs. Class-specific setup, such as Step06's point budget and Step07's container count, stays in those constructors. Step05 also resets Time.timeScale, which is not part of this shared reset, so that case probably needs a separate look.

A test should pin down that a test which flips noTransition or learns a skill leaves none of it behind for a test in another class.